The notification factory for leave requests has methods whose names end in "Async" even though they are synchronous and return a CreateNotification directly, not a task. One name also has a typo: "OtherUse" where "OtherUser" is meant. These names mislead callers into expecting something to await and make the API look inconsistent next to the methods that really are async. The synchronous notification builders should have accurate names that match their behaviour, with no change to what they produce.

In the leave-request notification factory, CreateNewLeaveNotificationAsync, CreateNewLeaveDeleteRequestNotificationAsync, CreateNewLeaveForOtherUserNotificationAsync, CreateUpdatedLeaveForOtherUseNotificationAsync, CreateLeaveApprovedNotificationAsync and CreateLeaveDeleteApprovedNotificationAsync all return CreateNotification synchronously. Some check leave.ApproverId.HasValue first, and the "other user" ones format dates through _appSettings. None awaits anything, so the Async suffix is simply wrong. The updated-leave method also drops the "r" from "User". Siblings such as CreateLeaveDeniedNotificationAsync and CreateLeaveDeleteDeniedNotificationAsync take a cancellation token and are awaited, so those keep their suffix.

I'll rename the six methods by dropping the suffix and fix the typo at the same time, leaving the bodies untouched. I'm choosing a rename over turning them into real async methods, because making them return a Task just to justify the name would add allocation and await noise for no gain. This fits a wider naming cleanup I'm doing elsewhere. For example, MailUrlBuilder.GetServerUrlAsync is also synchronous and becomes GetServerUrl.

Because these are public methods, every caller must change with them. The mail tests call them directly, both in the single new-leave assertion and in the array that checks no notification text contains "[". Other call sites are probably in the leave-request services that raise these notifications, and those still need a search across the solution, since a missed one won't compile. Also, if anything refers to these methods by name as a string (reflection, logging keys), the compiler won't catch it, so that's worth a check too. The existing tests already cover the behaviour. After the rename they should still show that the new-leave notification goes to the approver with key "approveLeave/3" and that all rendered texts are free of unreplaced placeholders.